The three helpers in Module1 that inspect an ASTERIXBlock at an offset and pick a UAP for categories 001, 007 and 252 have meaningless names (efs, eft, efu). Give them descriptive names so readers and callers can tell which category each one handles.

Each of efs, eft and efu takes an ASTERIXBlock pointer and an offset. Each reads the data pointer stored four bytes into the block and looks at the byte at that offset, which the first and third call the fspec. Each returns a byte, falling back to 255 when nothing matches. From how they are used and what they examine, they probably decide which user application profile applies to a record: efs for CAT001, eft for CAT007 and efu for CAT252. Their names say none of this, so every call site is hard to read.

I am renaming them to BlockGetUAPCAT001, BlockGetUAPCAT007 and BlockGetUAPCAT252, following the Block prefix style, and leaving their bodies, parameters and the 255 fallback as they are. A wrapper or comment would leave the opaque names in place, so renaming is better. Nothing else changes in the file, so I still need to check every caller of efs, eft and efu and update it, including any delegate or lookup table keyed by category. A build is the real check here. Any existing decoding test for these three categories should give identical results before and after the rename.